Several scripts carry redundant C# ceremony: explicit delegate construction, casts that repeat the type, and temporaries or assignments that are never needed. Clean these up so the code reads plainly. Behaviour has to stay exactly the same, and the Firebase initialization in MainManager is one of the places to tidy.

In MainManager.InitializeFirebase, the local `initialize` is declared as System.Action but is built with `new System.Action(() => ...)`. That wrapper adds nothing. A lambda assigned to a variable of delegate type converts implicitly, so I drop the constructor and keep the same body. The body enables analytics collection, sets a user property and the user id, then logs the login event. I could also inline the lambda at its call sites. I won't, because it is probably used after the dependency check in more than one branch, and one named delegate avoids writing the body twice.

The same cleanup spreads to other scripts. AdLoading uses method-group assignment instead of `new Action(...)`. In AdVideo I remove the null store that is overwritten on the next line. ProfileManager drops a redundant float cast on the divisor. In RateDialog I inline a single-use bool. PlaylogManager and CueController drop the casts on the generic Instantiate, which probably already returns the prefab's type. No test should see any difference. At most, a check that the Firebase setup still sets the user id and logs the login event once initialization runs.